When fast capture is switched off, the next normal acquisition in this handler still runs with the fast capture's point count and with pipelining disabled. Only the bit packing goes back to what the user set. The native copy of the float data also keeps the size it had when first created, so a later acquisition with a different point count copies into a buffer of the wrong size. In addition, the RF burst trigger holdoff masks do not follow the user's settings. Changing the burst trigger bandwidth leaves them built for the old bandwidth. They are also built from the mapped wideband source rather than from the source the user chose. A normal acquisition should honour the user's settings, and the data and holdoff outputs should match what was asked for.

Today `SetFastCaptureParameters` overwrites `m_Inputs.AcquisitionPoints` with `FastCaptureLength`, sets the bit packing, and turns `m_AcqBuffer.PipelinedAcqEnabled` off. When fast capture is inactive, the execute path calls `RestoreNonFastCaptureParameters`, but that method only puts `CaptureBitPacking` back to `None`. The user's point count and pipelining setting are never reapplied, so every normal acquisition after a fast capture inherits those values. I will have `RestoreNonFastCaptureParameters` copy `AcquisitionPoints` and `PipelinedAcqEnabled` back onto the request and the buffer. The restore method is the natural home for this. Putting the fix in each property setter would not help, because the user's variables never changed; only the request was overwritten. The same gap probably exists in the sibling handlers: the APD handler with point count and pipelining, and the block-based one with `BlockSize` and `BlocksPerCapture`. Those handlers get a matching else branch, and the comments around fast capture need to say that the values are restored.

Restoring the point count exposes a second bug. `_dataFloatEx2` is a `SingleArray` created once from `ExDataFloat.Length`. On every later result it is refreshed in place with `NativeArray.CopyFrom`, using the current `ExDataFloat.Length`. If the length changes between a fast and a normal capture, the copy length no longer matches the native buffer. I will remember the length the buffer was created with, in both places where it can be created. On refresh, if the length differs in either direction, I will dispose the old array, allocate a new one and record the new length. I check for inequality rather than growth alone so that the buffer never has a stale size after a shrink. Keeping the in-place refresh when the length is unchanged avoids reallocating on every acquisition.

The trigger side has two problems. In `SetTriggerSource`, a user RFBurst source is sent as WBBurst when `RfBurstTriggerBandwidth` is `Wideband`. The holdoff mask logic is then handed that mapped value, cast into the `PhysicsEnums` type, instead of the user's own source. I will pass the setter's incoming value, cast through the physics enum, so `SetTriggerHoldoffParams` sees what the user selected.

The second trigger problem is in the bandwidth setter, which calls `UpdateTriggerHoldoffValues` directly. Setters run before the new value is stored in `m_Variables`. Anything that reads `RfBurstTriggerBandwidth` during that rebuild therefore still sees the old bandwidth, and the 200 ns wideband masks come out wrong. The file already uses a `Changed` handler for `PipelinedAcqEnabled` for exactly this ordering reason. I will follow that pattern: subscribe a handler to the variable's `Changed` event in the same place and rebuild the holdoff values there. The setter keeps its job of adjusting `m_Inputs.TriggerSource`.

Some edge cases are worth checking. If the bandwidth is set to its current value, `Changed` probably does not fire, which is harmless because nothing needs rebuilding. Disposing `_dataFloatEx2` must not race with a consumer still reading it, so the users of that buffer still need a look. Restoring pipelining writes to `m_AcqBuffer`, so that buffer must already exist whenever the restore runs.

Tests should cover each fix. A test should run a fast capture with a larger length, then a normal acquisition, and assert that the result reflects the user's point count. The APD handler gets exactly this test, checking that the histogram sums to the user's 1000 points. For this handler, a similar test should also exercise the float buffer across the length change. Where practical, a test should switch the burst bandwidth to wideband and confirm that the holdoff parameters reflect the new bandwidth and the user's RFBurst source.